When several chart components sit on the same design surface and the user switches the selection from one chart to another, the disabled menu commands can come back. This happens because another designer instance restores them. The commands should stay disabled whenever any chart of this designer type is the primary selection. They should be restored only when the selection moves to something else.

Right now each designer instance reacts to the selection change. If the primary selection is its own component, it calls RemoveDisableMenuCommands. Otherwise it calls RestoreDisableMenuCommands. With two charts on one form, both designers handle the same event. The newly selected chart's designer removes the commands, but the other chart's designer sees a different primary selection and restores them. The result then depends on the order in which the handlers run. The underlying issue is that "not my component" is treated the same as "not a chart at all."

I plan to keep a static field, shared by all instances, that records the component that last became primary selection through its own designer. A designer then restores only when the primary selection is neither its own component nor that shared one. I prefer this to searching the selection for any component of this designer type, because it needs no type checks or lookups. An edge case is handler order: if the previously selected chart's designer runs before the new chart has stored itself, it may still restore. That ordering probably needs a look. A test should select chart A, then chart B, and assert the commands stay disabled. It should then select a non-chart component and assert the commands are restored.